On the supervision configuration form, choosing a different impedance supervision mode for a line (disabled, enabled, A+B or class A) only changes the combo box. Nothing is sent to the unit, so the next refresh shows the old mode again. The second Back button also does nothing, while the first one closes the form. The file also holds an old, disabled copy of the form refresh routine that no longer matches the one that is built, which invites wrong edits. Mode changes should reach the device, both Back buttons should close the form, and the stale copy should go.

The form reads each line's supervision mode into `ComboBoxSupModes(i)` during the refresh. It sets `Automatico` to True first so that change handlers stay quiet. The index means 0 for off and 1 for plain measurement. From firmware 128 it also means 2 for A+B and 3 for class A. Every other per-line control in this file has a change handler that sends the user's edit to the unit; `checkProtectEnable_CheckedChanged` is the closest example. The mode combos have no such handler. A user's choice therefore never leaves the PC, and the periodic refresh puts the unit's value back into the combo.

I'll add one handler for all eight `ComboBoxSupModeN.SelectedIndexChanged` events and model it on the protect-enable handler. It uses `On Error Resume Next` and returns when the form is not initiated, when `Automatico` is set, when `neo` is Nothing, or when the unit is not connected. It finds the line from the position of `sender` in `ComboBoxSupModes` and sends `i + 1`, because the unit calls take 1-based line numbers. It then calls `neo.foSetLineZMeasEnable` with enable = index > 0, the AB flag = index 2 and the class A flag = index 3. Because one call carries all three flags, the unit can never end up with both AB and class A set. The refresh code treats that state as matching no mode. I still need to check that `foSetLineZMeasEnable` takes its arguments in this order.

There are a few edge cases. A SelectedIndex of -1, which happens when the selection is cleared, must send nothing, so the handler returns early on a negative index or on a sender that is not in the list. On firmware older than 128 the combo probably offers only 0 and 1. The AB and class A flags then come out False, which fits the plain on/off model; I should check what the device layer does with those flags on old firmware. `sender` is late-bound here, the same as in the neighbouring handlers. That only works if late binding is allowed in this project, so I'll keep to the existing style and not introduce a cast.

The Back button fix is small. `btnBack_Click` handles only `btnBack1.Click`, so adding `btnBack2.Click` to its Handles clause makes the second button close the form as well. I still need to confirm that `btnBack2` exists on the designer surface under that name.

The `#If False` block is a second `UpdateForm` that is never compiled, and its own comment calls it a repeat of the built one. The built routine is changing at the same time: it now clears `Need2UpdateForm` only after a full refresh, which this dead copy knows nothing about. Leaving it would give two diverging versions of the same logic, so I'll delete it rather than try to keep it in sync. The other new handler for `chkAvoidVaMsgCut` belongs with the same effort of wiring every control to the unit.

A test should check a few things. Selecting indices 0 to 3 on a given line makes exactly one call with the right enable, AB and class A flags and the 1-based line number. A refresh that sets the combos while `Automatico` is True sends nothing. A disconnected unit, or an index of -1, sends nothing. Clicking `btnBack2` closes the form.